Tests can capture what the game prints (Debug.Log, standard output) only while a list of typed commands runs. Steps that drive the game any other way, such as posting messages or calling helpers, cannot have their printed lines checked. Any sequence of test steps should be capturable.

Right now the log capture in PersistenceTests swaps Console.Out for a StringWriter and runs run.Type(commands) inside a try. The finally block then puts the old writer back, and the method returns what was printed. The only thing it can wrap is Type, so a test that wants to see what a run.Post or a multi-step helper prints has nothing to use. This probably matters now because the combined raid-and-explore test is being split into per-mode assertions, and other tests may need to check output around non-command steps.

I'll add an overload that takes an Action and move the swap-and-restore logic into it. The existing command overload becomes a one-line call to it, so current callers such as the leaderboard checks in ModesTests keep working unchanged. I'm not adding more command-shaped overloads, because a delegate covers every case at once. The finally block still restores Console.Out if a step throws. A test should pin that the leaderboard lines are still captured through the command form, and that output from a non-Type step is captured too.